Tearing down a pipe server object can crash or behave unpredictably: during cleanup, the managed relay that the native message callback calls into is released while the native side still holds that callback. Teardown should never let the native code call into an already-released relay.

CleanUp currently disposes _managedUpdateEventRelay first, then calls MarshalPipeServer_RegisterMessageCallback with a null data pointer to clear the native callback, then disposes _nativePtr. In between, a message arriving on the native side can still invoke the callback, which goes through a relay that is already disposed. That use-after-dispose is probably the source of the crashes at shutdown. The fix is ordering alone: clear the native callback first, then dispose the relay, and dispose the native pointer last, because clearing the callback still needs the dereferenced native pointer to be valid. I also update the doc comment to state both ordering rules so nobody reshuffles them later.

One point stays open. If a callback is already running when the unregister call returns, disposal could still race with it. Whether the native unregister waits for in-flight callbacks still needs a look. A test should tear down the object while messages keep arriving and check that the relay is never called after it has been disposed.